The Spark→Snowflake GROUP BY replacer for CUBE and ROLLUP no longer fits the current codebase. It imports namespaces ending in ".Ast.Ast" and uses a priority name that appear to be retired. It should build again and keep its place in the replacer ordering.

SqlGroupByWithStrategyReplacer is exported for Spark->Snow. It only rewrites GROUP BY clauses with a CUBE or ROLLUP strategy and declares SCPriority as PriorityLevel.Severe. It also pulls in three namespaces: Miberia.Ansi.Script.Ast.Ast, Miberia.SnowFlake.Script.Ast.Ast and SnowFlake.Common.Script.Ast.Ast. Neighbouring replacers are moving from _100, Normal and AnsiConvertFileTypeOptions to VeryHigh and Medium. That suggests the priority scale has been reduced to a few named levels and the doubled ".Ast" namespaces are gone, so "Severe" probably no longer resolves. I drop the three usings, since the single-segment Script.Ast namespaces stay imported, and I map Severe to VeryHigh.

Choosing the level is the delicate part. The replacer has to keep running ahead of any other GROUP BY replacer that would otherwise claim the same node. So I still need to check how VeryHigh orders against the replacers it competed with under Severe. A test should confirm two things: CUBE and ROLLUP groupings are still rewritten, and plain GROUP BY clauses pass through unchanged.